Backup uploads to Zenmerio can leave the remote file unnamed or in the wrong place. A chunk is also counted as uploaded whenever the call itself returns OK, even if the server reply shows no success. Each chunk should reach the backup directory under the local file's name. Any chunk the server does not confirm should fail the backup with a communication error.

Right now the upload loop opens the backup file and seeks to the resume offset taken from "UploadedBytes". It then sends each buffered chunk through Files.Upload with BaseDetail.GetList(). Nothing in BaseDetail tells the server what the file is called or where it belongs, so it probably has to guess. I'll put "FileName" (from Path.GetFileName(filePath)) and "Directory" ("backup") into BaseDetail with AddReplace before the stream opens. Using AddReplace keeps a resumed or repeated run from stacking duplicate keys. Every chunk then carries the same values.

The success check only compares res.ResultType to ResultType.OK. The transport can report OK while the body says the upload failed. I'll also require that res contains "\"success\"". That is a text match, not real parsing, so it is loose and is worth a second look later. The return path stays the same: Messages.CommunicationError. A test should upload a file and check that the name and directory parameters are sent. It should also check that an OK response without "success" stops the loop with that error.